The match controller mishandles several ways a match can end. The tutorial comes back in every match, even after the player has already won its fight. A multiplayer match runs the campaign bookkeeping when it ends. A replay with fewer stars overwrites a better saved star count. The fighter the player chose isn't applied to the player character when the match starts. What's wanted: the tutorial shows only until its match is won once. Multiplayer matches return to the menu. Saved stars only ever go up. The chosen fighter is the one that fights.

Right now Start copies _tutorial into Istutorial and never checks whether the tutorial has already been completed, so it shows every time. Checkwinstatus assumes a campaign match. On a win it unlocks the next level, then calls gameSelection.Setlevelstarvalue with whatever UIcontrol.Obj.Checkstarnow returns, which overwrites the saved stars even when they are lower. Multiplayer goes through the same path. Nothing in Start sets _playermovement.Selectname from Playerselected. The test scene builder used to assign it (taking Playerselected modulo a robot count), so in a real scene the choice probably never arrives.

In Start I'll read the storeManager.Showtutorial preference. If it is "true", I deactivate the tutorial object and null out _tutorial before Istutorial is derived from it, so everything downstream sees a plain match. I set Selectname from Playerselected in Start, before Startnow runs, so the fighter is known when the intro begins. At the top of Checkwinstatus, a multiplayer match loads Scenenames.Menupage through AsyncLoading.mee after 3 seconds, guarded by a null check, and returns, so no unlock, stars or gold get recorded. On a campaign win I compare the new stars with gameSelection.Getlevelstarsvalue and write only when the new count is strictly higher. Then, if the tutorial ran, I set Showtutorial to "true" so it doesn't come back. A loss doesn't set the flag, so the tutorial repeats until it's won.

Tests need the scene to wire up a Tutorial and seed Showtutorial. They should cover: the chosen index maps to the right Playernames value; a replay with fewer stars keeps the saved count; a lost match leaves the unlocked level and the tutorial flag untouched.